When the Agenda flag is "False", the screen checks internet availability and runs the smoke ("fumi") synchronization directly on the UI thread before loading its data. On slow networks this freezes the app and can trigger "app not responding". The check and the sync should run without blocking the interface, the same success or error toast should still appear, and the data should load once syncing has finished.

Right now, when Agenda is "False", the code calls isInternetAviable() and, if that passes, calls UtilitySincronizza.SincronizzaFumi(false). Both run synchronously on the UI thread. Then, if online, it shows a toast, and it calls loadData() for every path. Both calls probably do network I/O, so the UI stalls. On Android, network work on the main thread can also throw. The fix is to move the connectivity check and the sync onto a background System.Threading.Thread. The toasts and loadData() then go back through RunOnUiThread, because both touch UI. I could use async/await with Task.Run, but nothing in the surrounding code suggests SincronizzaFumi is async-ready. A plain thread with a callback is the smallest change that keeps the same flow.

Ordering matters here. Before, loadData() ran after the sync for both Agenda values. If I left that unconditional call in place, it would now race the background sync and show stale data. So for the "False" branch, loadData() has to run inside the UI callback after the sync. The other Agenda value gets its own else branch that calls loadData() directly. When offline, no toast appears, as before, but the data still loads. A test should check that the toast and the reload happen only after the sync completes, and that the offline case still loads data. It is also worth checking whether the activity may be destroyed before the callback runs.